In SkillDrag, the copy of the skill card made while the player drags it is held in a field called `hero`. The thing being dragged is a card, not a hero, so the name misleads anyone reading the drag and drop code. This is worse because UIManager's save loading now uses `hero` for the unit objects it actually spawns. The field should be renamed so it says what it holds, and the drag behaviour must not change. That means creating the clone, following the pointer, destroying it on drop, and calling CardDisappear exactly as before.

In SkillDrag, OnBeginDrag instantiates a copy of the card's own GameObject, scales it to 0.8, parents it under the canvas and stores it in the private field `hero`. The copy's CanvasGroup is taken into `canvasGroup` and its raycasts are turned off, so pointerEnter reports what lies under it. OnDrag moves the copy to the pointer plus `offest`. OnEndDrag destroys it. If the drop is on nothing or on a "collection" parent, that is all that happens. In the default case, PlayerController.Instance.CardDisappear first receives its transform. Every use treats the object as a card. The name `hero` is simply wrong, and it now clashes in meaning with UIManager, where `hero` is the local for spawned unit prefabs. It would also be easy to confuse with the `hero` component type that other code fetches with GetComponent<hero>().

The fix is a rename and nothing more. I'll call the field `card`, which matches what it is, and update all its uses: the instantiate, position, scale, GetComponent, SetParent, offset, drag move, all three destroy calls and the CardDisappear call. I'm not changing logic. The comments already explain that Destroy is deferred and that the offset comes out zero, and both stay true. `cardname` already exists, but it holds a string, so `card` for the GameObject doesn't collide with it. The field is private, so nothing outside this class can refer to it. I should still search the class for any use I miss, because a leftover `hero` would no longer compile.

Since behaviour is meant to be identical, a check should confirm four things. Dragging still spawns a clone at 0.8 scale that tracks the pointer. Dropping on empty space or on the collection removes the clone. Dropping elsewhere still triggers CardDisappear on the clone's transform before it is destroyed, with the buff flags set as before.